The restart code and the startup code talk through one argument: an integer enum value, sometimes followed by '|' and a message. Today they use different enums, so nothing keeps the numbers they agree on in step. I want one shared set of startup reasons, so a restart always means what startup reads it as.

Right now, startup falls back to XLoginTypeEnum.Default when there are no arguments. It skips CheckAppVersion when the part of args before the first '|' equals XLoginTypeEnum.AppUpgradeSetting. It updates without asking only when the whole loginType equals XLoginTypeEnum.AppUpgrade. The code that restarts the app builds those same arguments from RestartEnum members: LogoutUpgrade with a Base64 message after '|', SelfUpgrade, and Common. The two enums only work together if their integers happen to match, and nothing in the code ties them. Rather than add a mapping between two enums, I am moving both sides onto LoginTypeEnum. Here Default becomes None and AppUpgrade becomes MandatoryUpdate, and the restart side uses MandatoryUpdate, Maintenance and None.

Prefix against whole match matters. "Maintenance|msg" fails the exact MandatoryUpdate test, so it goes to the prompt branch. I still need to check how Maintenance is handled elsewhere. The other usages (proxy, virus result, SaveTag) are moving to consolidated enums too, so every comparison there needs checking. If anything outside the app launches the exe with the old numbers, the new values have to match them, so I need to check the integers. Tests should cover four cases: no arguments gives None, an exact MandatoryUpdate updates silently, a MandatoryUpdate value with a '|' suffix prompts, and an AppUpgradeSetting prefix skips the version check.